Several test classes each carry their own copy of the same setup plumbing: finding a free loopback port, walking up from the test binary to locate a repo file, downloading the first asset bundle and initialising the config tables, and hand-building the lobby's page manager and common pop-up. More test classes for in-game behaviour are coming that need the same pieces. The copies already drift from one another, and any fix to one is easy to miss in the others. The wanted outcome is one shared setup that every test class uses, with unchanged test behaviour.

This fixture class does everything by hand today. `ServersFixture` opens a `TcpListener` on port 0 to get a free port, then walks `AppDomain.CurrentDomain.BaseDirectory` upward until it finds the stub `Servers.dll` before starting it with `dotnet`. The table test clears the bundle from `AssetBundleManager_PD.Instance.dicAssetBundle`, runs `AssetBundleDownload_WWW` through `PlayerLoop.RunUntil`, and then calls `ConfigData.InitCaptionSystem` and `InitConfigData`. `Popup_Common0` creates a UI camera and a `PageManager` with an empty `registeredPagesList`. It then builds the pop-up's button and label tree path by path, adds `PageController_Lobby_Popup_Common0`, and registers the page under "Popup_Common0". `AuthReplies` repeats the port trick and the bundle-and-tables sequence almost line for line, only rooted at a CDN directory it works out from `Resources.Root`.

The coming in-game tests need these same pieces and more, such as a fake socket end and a room to open. Adding a third and fourth copy would make things worse. I want a single static `Harness` that holds the shared helpers: `FreePort`, `InRepo` for paths relative to the repo root, `Cdn`, `LoadTables(uri, version, assetname)`, and `CommonPopup`. Each test class then says what it needs in one call. I could have put a base class under the fixtures, but xunit fixtures and the `[Collection("Client")]` classes have different lifetimes. Plain static helpers fit all of them without forcing an inheritance chain.

`LoadTables` has to keep the exact order the copies use: remove the cached bundle first so the download really runs, drive the coroutine until `Current` is truthy, then initialise captions before the data tables. The two callers pass different timeouts to `RunUntil` today, 300 here and 150 in `AuthReplies`. I need to settle on one bound that suits both. The URI also differs. Here it is `info.uri` as given, and there it is joined with the CDN path. So the helper should take the URI as the caller gives it and not try to resolve it.

The pop-up builder moves almost whole into `CommonPopup`. The part that stays here is the `Black_` dim-background asset, which must be in `Resources.Assets` while the `PageManager` wakes and be taken out afterwards. So I get the page manager through `PageManager.Instance` inside that window and let the helper do the rest. I am also dropping the explicit camera creation. Whether `PageManager.Instance` still comes up with an empty page list and a UI camera present, without the inactive-then-active trick, needs a check where the singleton is created.

The fixture's setup also calls `DontDestroyOnLoad` on the `GameManager`, the lobby, and `WebSocketGameManager`. I am removing those calls and keeping only the loading screen set up under the game object. That is only sound if those objects are kept across scene loads some other way, probably when the singletons are created. I have to confirm that before relying on it, or the server tests will lose the managers on the first scene change. In `AuthReplies` the platform is set to Android in a few tests and reset in `Dispose`. Those settings go away, so I also need to check that the tests that used them still exercise the Android path.

Nothing here should change what is asserted. The server tests still need a real free port and the stub binary found from the test directory. The table test still needs `card_list` to contain `cidx` 1001, and the pop-up tests still need a page registered under "Popup_Common0" with its buttons wired. The existing suites passing unchanged, together with the new in-game classes using the same helpers, is the check that the shared setup matches what each copy did.